On Android, the Understanding Your Bill screen fails to build its bill inspector fragments: both the first-bill and regular-bill inspector views cannot be instantiated by class name, so the screen does not show them. Fragment creation should resolve the app's own view classes, so that both inspector fragments load and display their view models.

The two methods that set up the first and regular bill inspectors work the same way. Each gets a class name from ViewModelToViewNameConverter.GetName and passes it to SupportFragmentManager.FragmentFactory.Instantiate along with ClassLoader.SystemClassLoader. It then casts the result to BillInspectorView, sets its DataContext and starts a fragment transaction. The system class loader only knows framework and boot classes. It cannot see classes packaged in the app, so looking up the BillInspectorView subclass by name probably fails, with a class-not-found error wrapped by the fragment factory.

The fix is to pass the activity's own loader, this.ClassLoader, which can see the app's classes. I could instead get a loader from the application context, or skip the factory and construct the fragment directly. But the activity's loader is the smallest change, and keeping the factory leaves name-based lookup in place for the converter's output. Both call sites must change together. A test should open this activity with each view model set and check that both fragments are created, cast to BillInspectorView, and have their DataContext assigned.